The phrase tests need a check that the input-item editor opened from the main window offers the phrases of the group named like the item. Such a test needs the designed template already selected, and the template tests' helper for that cannot be reused today.

SelectTemplate in TemplateTests is Private Shared, so PhraseTests cannot call it and would have to copy its steps. Those steps are to open MainForm, run TemplateListSet, pick the tree node whose key is the path returned by DesignedTemplate, then run TemplateListSelect. Rather than copy them, I widen the helper to Friend so the tests share one version. There is also an ordering problem. DesignedTemplate() is called only inside the Nodes.Find argument, after TemplateListSet has already filled the tree. If DesignedTemplate writes the template file the first time it is called, which it probably does, a caller that has not touched it yet finds no node, and the (0) index fails. Inside TemplateTests this was probably hidden by earlier setup.

I call DesignedTemplate first, keep the path in a local, and only then build the main form and the list, so the file exists when the tree is filled. I should still check that calling it before MainForm() has no side effects on the form. The new phrase test should save an "担当者" group holding "山田 太郎". It then selects the template and opens the editor on the inp[担当者] row. It should assert that the editor's group combo shows "担当者" and that choosing the first phrase writes "山田 太郎" into colNaiyo.